Dragging a day link from the generated page (the `#pn` followed by an entry id form) into the editor gives a broken anchor instead of a date link. It should become the same `[[title|+date]]` link as the page's own date link, and paragraph links must keep working.

`InsertAnchor` matches dropped URLs with a regex whose page branch is `TEMP\.HTML#(p)?(.+?)`. Group 5 marks a paragraph link and group 6 carries the rest. For a day link like `#pn123`, the optional `p` is taken as the paragraph marker and group 6 becomes `n123`. So the code probably builds a paragraph-style anchor from garbage instead of resolving the entry id to its date. I want the branch to consume `pn` without setting the paragraph group. `(?:pn|(p))?` does that while keeping the group numbers unchanged, so the code reading groups 5 and 6 needs no renumbering. Alternation tries `pn` first. Paragraph links start with a date after the `p`, so they can't be mistaken for `pn`. I still need to confirm that the branch with group 5 unset handles a numeric id and not only a date string.

The drop test should pin both forms. It looks up the id of the 2026-01-01 entry through the window's `Database` with `ListupDiary`, drops `#pn` plus that id, and expects `[[New Year|+2026-01-01]]`. Then it drops `#p2026-01-01.2` and expects `[[Para|+2026-01-01#p2]]`, so the paragraph path doesn't regress.